On a tablet, opening Branch Setup from the Settings menu should show the current branch's setup page next to the menu, with the branch's saved details already filled in (for example, branch name "Main Road"). An owner must be able to edit a field such as the contact name and save it, and the saved value must reach the stored business record. Today this tablet flow is not reliable and has no test.

On a tablet the main page is MainPageTablet, and menu items open their pages beside the menu rather than pushing them full-screen. Branch Setup needs to follow that pattern. For a salon allowed more than one branch, it should open straight onto the current branch (BranchId "001") with the form filled in, and not leave the owner on an empty or stale pane. I probably need to change how the Settings menu decides where Branch Setup goes on a tablet, and make sure BranchSetupPage loads the current branch's data when it is hosted in the detail pane. How phone navigation works today still needs a look so I don't break it.

I'll pin this down with a test built on the existing harness helpers. It seeds a salon with maximumBranches set to 2, launches the app as a tablet, logs in, and waits for MainPageTablet. It then opens "Branch Setup", taps the menu element to bring that page forward, and waits until the screen is BranchSetupPage with "Main Road" in the branch-name field. It types a contact name, saves and confirms, and checks that the stored branch record has the new ContactName, which proves the edit reaches the server.